The metadata attributes on the AudioLegacy node classes are cluttered with explicit casts on plain numeric literals, such as (ushort)48, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. Some files, like the one with the StretchRatio, In, Out, Efficiency, WindowSize, MultiChannelMode and Plugin fields, are full of them. Others only cast some arguments or none. This makes the declarations hard to scan and compare. I want the attribute arguments written as bare literals everywhere, with the stored metadata values exactly as they are now.

In this class every EbxFieldMetaAttribute spells out its first argument as (ushort)32, (ushort)16517 or (ushort)16691 and its last as (ushort)0. The class attribute reads (ushort)48, (byte)8, (ushort)48. The offsets already carry a u suffix, 24u through 60u, so they are typed without help. The casts do nothing useful: each literal is a constant that fits the target type. The largest one, 16691, is well within ushort range, and 8 fits a byte. C# converts such constants implicitly when the parameter is declared with the narrower type. What the casts do is make these declarations look unlike the neighbouring node files. Some of those write 49 bare while others cast it, and some write 24u where others write 24U or (uint)24.

So the need is readability and consistency, not behaviour. I strip the casts and leave the numbers, the null type argument, the false flag and the FieldIndexAttribute values untouched. I also keep the doc comments. They explain the odd ordering: StretchRatio has the lowest offset but index 6, WindowSize is the float between the two enums, and Plugin has the highest offset but index 2. Adding casts everywhere would also give consistency, but it makes the lines noisier. Bare literals are what most of these attributes would be written with anyway.

The edge case to watch is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor taking int parameters, dropping a cast could quietly bind to that overload instead. That still needs a look at the attribute definitions before I commit to this across files. If each has a single constructor with ushort, byte and uint parameters, the compiler picks the same one and emits the same constant values. The same reasoning covers the sibling files that drop (int) from HashAttribute arguments, including negative ones like -629224438, and drop (uint) from offsets like 40. A bare 40 becomes uint through the implicit constant conversion, and a negative literal is already an int.

The same cleanup belongs in the other AudioLegacy node data classes: the mixer send, input, receive, set-property and get-property nodes, and the constant asset and constant float nodes and their config data. Otherwise the inconsistency just moves around. I keep the hex form where a file already uses it, such as 0x30 and 0x2076, because only the casts are noise, not the notation.

A test should read the attributes back through reflection on a few properties and assert their values stay the same. For this class, StretchRatio should still report type 32, offset 24 and field index 6. Efficiency should report 16517 at offset 48, and the class attribute should still report 48, 8, 48 and "AudioLegacy". Beyond that, a clean build and an unchanged serialisation round-trip of an existing asset would confirm that no constructor binding moved.